The report's loop reads the amount column twice for each row, once to print it and once to add it to the total. Each row's amount should be read once, so the printed value and the running total always come from the same read.

Inside the while loop over leitor, each row is written as an HTML table row with the date, the encoded description and the amount formatted as currency. Then leitor.GetDecimal(2) is called a second time to add to total. This works with an ordinary reader, but it is a duplicated read. It would probably fail if the reader were ever opened for sequential access. It also leaves room for the displayed and summed values to drift apart if one of the two calls is later edited.

I will read the decimal once into a local, valor, and use it both as the format argument and in the addition. The output and the total arithmetic stay as they are, and the date and description reads stay as they are. A test should check that the rendered rows show the stored amounts and that the total equals their sum.